In two places that start the First American background worker, the argument object is held in variables named `o` and `o1`. These names say nothing about what they hold and differ for no reason. Give both a clear, consistent, descriptive name so the code reads better. Behaviour must not change.

Both branches build an ObjectFAPS from CurrentFacility and App.fa, then pass it to _workerFAPS.RunWorkerAsync inside a try/catch. The first branch runs inside a loop when iItem matches the current location and processor type. The second runs when CurrentFacility.ProcessorType is FirstAmerican. The first calls its local `o` and the second `o1`. The `1` suffix hints it was only avoiding a clash, yet the two live in separate blocks. I'll rename both to fapsArgument, which says what the object is for: the argument handed to the FAPS worker.

Before reusing one name for both, I need to be sure their scopes don't overlap. The first sits inside the if in the loop and the second sits in its own if further down. Even so, I should check that neither is nested inside the other and that no enclosing scope already declares fapsArgument, since C# rejects that as a shadowing error. This is a pure rename. The object's contents, the call, and the exception handling all stay as they are. There is no new behaviour to test, so a clean build and the existing FAPS start-up path working as before are enough.